The aspect ratio slider in the settings menu does nothing. Moving it neither changes the chosen aspect nor updates its label, and the saved aspect is not shown when the menu is loaded. Players should see and pick an aspect ratio the same way they pick screen resolution.

The screen resolution slider already has an onValueChanged listener. It stores the value and writes "WxH" into screenValueText. The loading path calls SetScreenValue(screen) alongside SetFullscreen and the quality setup. The aspect slider has no listener at all, so dragging it changes nothing: the aspect field stays put and aspectValueText never changes. The load step also never pushes the stored aspect back into the UI.

I'll follow the same pattern as the resolution slider. On change, I cast the float to int, store it in aspect, and show aspects[aspect].x + ":" + aspects[aspect].y. On load, I call SetAspectValue(aspect) next to SetScreenValue. I still need to confirm that SetAspectValue exists and sets the slider and label, and that the slider's range matches the bounds of the aspects array, because an out-of-range value would throw. A test should check that moving the slider updates both aspect and the label text, and that loading restores the saved aspect.